The purchase-code test claims to check cost times amount, unlock requirements after offline finishes, the store and the network, but it does not really pin the first and last of these. Every non-real pen02 query returns 3, whatever the amount and whether the player is online. The test should show each rule clearly and stop claiming network behaviour it does not isolate.

Today Codes asks CanPurchaseItem about Sc, pen04, pen02 with amount 3, pen02 real, and pen02 with amount 1. It then records an offline win on lvl001, asks about pen04 again, sets Player.Online to false and asks about pen02 once more. The expected string is "1 4 3 6 3 0 3". pen02 gives 3 for amount 3, for amount 1 and again when offline, so none of those three results tells amount, connectivity or the price itself apart. It looks like a multiplication check and a network check, but it proves neither. I also have no grounds to state what offline purchasing should return, so I'll drop that assertion.

I'll keep Sc, pen04 before the win and pen02 real, giving 1, 4 and 6. After the offline win, pen04 with amount 1 gives 0. Asking for the same item with amount 2 should give 3. That ties the refusal to amount directly, because the item and the state are the same and only the quantity differs. The test should therefore expect "1 4 6 0 3". I'll also rename it so it no longer mentions the network.